When a data load or insert fails, the error message is shown and the operation goes around again, but the method's result can keep a stale value from an earlier attempt or call. Code that checks the result afterwards may then treat a failed load or insert as successful. A failed attempt should always leave the result clearly marked as "no outcome".

Each of these methods wraps its work in a loop with a try/catch. On an exception it calls bll_UtilFunction.ShowMessageNew with either GSTMessages.DataLoadMsg or GSTMessages.InsertMsg, stores the reply in a local diares that nothing uses, and hits continue. The break after the catch is reached only on success. The catch never touches Result, so whatever Result held before the failure stays there. That may be a value from a previous successful call on the same object, or one set earlier in the try before the exception. The loop condition or the caller probably reads Result to decide what happened, so a stale OK-like value can hide the failure.

The smallest fix is to set Result to DialogResult.None in each catch, right after the message, in all five places. This keeps the retry flow and the message handling as they are. I am not wiring diares into Result, because that would change what the loop condition or the caller sees after the dialog closes, and I still need to check how it is used there. A test should force an exception after a prior success and assert that Result is None rather than the earlier value.